The Game test scene should set up its VR rig (the VR camera, the main camera and the second camera) completely before that rig becomes a prefab. Otherwise the copy that the player tests use may not match how the real game builds it, and the camera and zoom checks in those tests are less trustworthy.

In Game, the "VRSetup" object is passed to EngineHost.Prefab as soon as it is created. After that, VRCamera is added to it, Camera() sets it up, and the Camera2 child is built through Obj(). Only then is it instantiated. So all of that setup runs against an object the host already treats as a prefab. The host probably handles prefab objects differently from live ones, so the helpers may not set up the cameras the same way they would on a normal object. The same PlayerRotation work also fixes cam2's field of view to ease from its own value rather than cam1's, so the clone's second camera has to be set up properly.

My plan is to build VRSetup as a plain GameObject, attach everything, and only then wrap it with EngineHost.Prefab right before calling Object.Instantiate. The variable then points at the clone, as it does now. The Apache setup only adds an AudioSource, so I leave it alone. The zoom and crosshair tests that run through OpenGame should still pass. A test should probably check that the instantiated rig carries both working cameras, including Camera2.